The multiplayer kick test calls the player-list entry's Kick method directly, so it never exercises what a host actually does: clicking the player in the list and confirming. The test should drive the kick through the UI so that the real path is covered.

Right now the test calls entry.Kick() on the PlayerListEntry. That proves the kick logic works: afterwards the client's runner stops, one active player remains, and one player is listed. It says nothing about whether the list entry is clickable or whether the confirmation step leads to that call. A broken button binding or confirm dialog would still pass. I want the test to do what a host does. It opens the player list, clicks the entry's GameObject, and submits the confirmation. Then it asserts the same three things as before.

I'll type "click Confirm" and then "press PlayerList" through the command console. Then Commands.Click goes to entry.gameObject and InputService.Press sends "UiSubmit". That needs the Host and Produktivkeller.SimpleInput usings. Disconnection is not instant, so I'll run EngineHost.RunFrames(2) before asserting. The confirm flow may need more frames than that, so the count needs checking. The assertions on the runner and player counts stay unchanged.